Camera and touch controls in a level have no test coverage, and mouse-wheel zoom does not work in the normal in-play state. Players should be able to pan with keys and with the mouse at the screen edges (edge panning speeds up the longer it runs), stay within the map, and zoom between fixed limits. The UI should re-lay itself when the screen size changes. On touch devices, a tap builds and chooses, a drag pans, and a double tap pauses. All of this should be pinned by scripted play tests so that regressions show up.

In the in-play input path of PlayerResponse, P and M are handled, but the scroll wheel is never read, so zoom does nothing there. I plan to call LimitView with the scroll axis times ScrollSpeed just before the key checks. LimitView probably clamps the orthographic size as well as the position. The test expects a small wheel step of 0.1 to take the size from 5 to 4, a large positive step to stop at 3, and a large negative one to stop at 12. So those are the bounds I need LimitView to honour.

The tests find the camera by name. "Main Camera" contains a space, and it is probably awkward for lookups and for the script language. I will rename it to "MainCamera" in Level.Build and in both menu builders, Start and Pass, and check for any other place that looks it up by the old name. The Host state dump should also print a camera's orthographic size, so zoom is visible in its output.

The camera test holds D and expects the camera at x 5 after ten frames. After forty frames it expects x clamped at 20 − 5·1280/720, which is the map's half-width minus half the view width at size 5 on a 1280×720 screen. Moving the mouse to the left edge must pan left, and the second five frames must cover more distance than the first, so edge panning accelerates. After enough frames it should clamp at the mirrored bound. Switching the screen to 1920×1080 must move the Panel's local y by −180, which proves the UI re-lays itself on a resize rather than keeping stale positions.

The touch test runs with --iphone and a prefs file at Level=1. A tap after choosing Gatling must place one. A −50 drag must put the camera at x 3. Two quick taps must set Scene.Run to 6. A second pair of taps with three frames between them must bring Run back to 0, so a double tap toggles the pause. In map mode, a tap near the top must turn the "Down" sprite pure green. I also want a seeded RulesTests check on Tool.GetRandomByWeigt. It should return −1 when the lists do not match or are empty, and it should pick in line with the weights.